When the list-input reader reads the line after the last reader on its second pass, hitting the end of input is treated as an error, while finding an unexpected extra line is let through. It should be the other way round: reaching end of input there should end the read successfully, and anything else should be reported as "missing end of file at second pass".

Right now, after the last reader, the code calls get_reader on end_line. Only when that call returns ierror 2, the end-of-input marker, does it set ierror to 1 and write "missing end of file at second pass". Any other code passes through unchanged, so a clean 0 from an extra line counts as success. That is backwards. Hitting end of input at this point is exactly what we expect. An extra line means the end of file is missing, which is what the message says.

I will reverse the test so that any code other than 2 becomes ierror 1 with the same message, and 2 becomes ierror 0 so callers see a normal finish. The comment above the call needs the same correction. Mapping every non-2 code to 1 also folds any other error code get_reader might return into this message, which seems acceptable here. Tests should cover two cases: input that ends right after the last reader should give ierror 0 with no message, and input with a trailing extra line should give ierror 1 and the "missing end of file at second pass" text.